Level lock state is written and read through a helper with the unclear name PlayerPrefsX1. All code that handles the LEVEL_n_LOCKED keys should use PlayerPrefsX instead. One name then owns these flags, so the game, the level-select screen and the tests keep agreeing on what is unlocked.

Today, when the level-complete dialog slides in, GameController calls PlayerPrefsX1.SetBool to write "LEVEL_" + (i_CurrentLevel + 1) + "_LOCKED" as false. Later, levelselection reads LEVEL_2_LOCKED through LEVEL_11_LOCKED with PlayerPrefsX1.GetBool, and only a true value keeps a level locked. The test helpers and the example Program seed the locks for levels up to 12 through the same name. Every site goes through PlayerPrefsX1, so the writer and every reader have to move together. If the unlock on completion went through one helper and the level-select check through the other, they would only agree if both store bools the same way.

I am switching every call site to PlayerPrefsX in one step. I am not leaving PlayerPrefsX1 behind as a forwarding alias, because two names for the same flags invite drift. I still need to check that PlayerPrefsX encodes a bool the same way under the same key. If it does not, existing saves could read differently. The tests should pin down the outcome after finishing level 1: the current level is 2, LEVEL_2_LOCKED is false, LEVEL_3_LOCKED stays true, and the level-select screen shows levels[1] and play1 as active.